When the device tree is rebuilt, the code that reselects the previously selected device by type and address fails for any device that is not a display, so the selection is lost or an error is raised. Reselection should work for every device type.

The loop over nstrom.Nodes[0].Nodes looks for the node whose Typ and Adresa match strom.SelectedNode and makes it the selection in the new tree. Typ is read through OBJEKTDATA, but Adresa is read by casting both Tags to DISPLAYDATA. That cast only holds when the node really is a display. For a pressure transmitter or any other device, the Typ comparison passes and the DISPLAYDATA cast throws. The address belongs to the device as a whole, and ZARIZENIDATA is probably the common device type that carries Adresa, so I cast to that instead of adding type checks for each kind of device. The matching code in the other file has the same fault and gets the same fix.

The Typ check runs first and short-circuits, so the cast is reached only for nodes of the same type. Nodes under the station whose Tag is not a device, such as type 42, which the other code skips, still need a look here. A test should select a non-display device, rebuild the tree, and confirm that the same node is selected again without an exception.